The agents test suite has a separate test that only checks the audit log file is owner-only. It costs a full pipe round-trip for a single file-mode check. The suite should lose that standalone test and stay lean, keeping only tests that earn their cost.

Today `The_audit_log_is_written_owner_only` sends a `CredentialRequest` for "GitHub" through `OverThePipeAsync`. It then asserts that `File.GetUnixFileMode(_log)` is exactly `UserRead | UserWrite`. The whole end-to-end exchange runs just to read one permission value. `GetUnixFileMode` is a Unix-only API, so the test also ties the suite to the platform it runs on. I'm cutting down the suite's separate headless and pipe runs. In the items tests I'm folding the sidebar-count test and the reopen-after-menu test into one run, for the same reason.

Deleting the test is simpler than reshaping it into a narrower unit test in this file. Its neighbours, such as the scoped-token test, stay as they are. The risk is coverage. If the log writer stopped creating the file owner-only, nothing in this class would notice. Before I drop it, I still need to check whether the mode is pinned where the log file is created, or by another test. If it isn't, that check belongs next to the writer, not behind a pipe request.